The session transformers and selections each compare job status against different names for the same states. Success appears as Success, Succeeded or AllDone, and pending appears as None, Undefined or Waiting. The face-swap transformer should treat a finished job using the same completed state as the rest, so result media resolves the same way everywhere.

Right now `FaceSwapSessionTransformer` treats a job as done when `ProcessStatus == ProcessLocalResultStatus.Success`. It uses that check in two places. One is `ResolveResultMedia`, which also requires a non-empty `ResultMediaCloudId`. The other is the preview path, which returns the resolved result and never falls back to the target image. The face-swap entity's own `GetDtoModel` decides "completed" by comparing against `AllDone`. So the transformer and the entity disagree about which value means finished. Other transformers and selections use yet other names. The status enum is probably being consolidated so that `Completed` is the single finished state and `Initialized` is the pending one.

I'll switch both face-swap checks to `Completed` and keep the conditions otherwise identical. A succeeded job still never falls back to the target image, and preview render still shows the request's image while the job is pending. The AI effect, motion video and video-to-AI-video transformers and selections need the same rename, and so do the entity DTO mappings. Tests should pin down two things. A `Completed` job with a result id resolves its media. A `Completed` job whose media lookup fails returns null and does not return the target image.